When a layer switches content quickly, an earlier content load that finishes late can still apply its sizing and other results after newer content has started, after a saved node state has been restored, or after the layer has been stopped. The layer then shows settings from stale content. Only the most recent action on a layer should decide its final state, however slowly an earlier load completes.

The render path sets currentContentUniqueName and CurrentContent right away. It then waits for the content player to start, using currentResolutionX and currentResolutionY, and only afterwards runs sizing, because the player may have resized the texture. Nothing checks whether the layer has moved on during that wait. A newer render, the node branch of RestoreContentFromState, or the stop routine that clears references and calls StopAllContentPlayer can all run in between. The old continuation then resumes and overwrites their state.

I want a per-layer integer generation counter. The render captures the incremented value at its start and bails out after the await if the value has changed. The node restore and the stop routine only increment it, so any in-flight render is invalidated. This is cheaper and less invasive than threading cancellation tokens through the player, and it needs no knowledge of the player's internals. The player itself may still finish its work, which I accept. A test should start a slow render, then trigger a second render, a stop, or a node restore, and assert that the first render's sizing never applies.